The interop wrappers for the new-game UI events carry a redundant explicit cast of this to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase each time a native pointer is taken. NewGameChangeConfirmationEvent, NewGameCancelFlowEvent, NewGameConfirmCreateGameEvent and the event contexts all have it. The cast makes already long invoke lines harder to read and review. It also adds nothing, because these classes already derive from the base type. I want the calls to pass this directly, with native behaviour, null checks and exception handling exactly as they are now.

In NewGameChangeConfirmationEvent, Reset first calls Il2CppObjectBaseToPtrNotNull on this so that a null wrapper throws before native code runs. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0 and the object pointer. Because the type is sealed, there is no virtual lookup. Finally it passes the out exception pointer to RaiseExceptionIfNecessary. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0, but without the leading not-null call. Every one of these pointer conversions casts this to Il2CppObjectBase first. The class derives from BRARARIO.Core.EventBase, which probably sits on Il2CppObjectBase, so the implicit reference conversion already applies and the cast is noise.

The fix is to drop the cast and pass this. I am not adding a helper that caches the pointer, and I am not merging the null-check call into the invoke. Either would change the shape of code that is kept uniform across many wrappers, and it would go beyond a readability cleanup. The cast is only safe to remove if no overload of Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr takes a more derived parameter type that would now win overload resolution. That still needs a look, but the single-parameter form is what every call site uses. The same edit applies to the sibling event files: NewGameCancelFlowEvent and NewGameConfirmCreateGameEvent, whose IsQuickStart field accessors also use it. It also applies to NewGameCancelFlowEventContext, including the Il2CppObjectBaseToPtr argument to il2cpp_object_get_virtual_method.

Since this is a pure syntax change, the compiled call targets should be identical. The project building cleanly is the main check. A test should pin down that Reset on a constructed event still reaches native code without raising. It should also check that a null or collected wrapper still throws from the leading not-null conversion, and that reading and writing IsQuickStart round-trips a bool.